In the Unity ads provider, the coroutine that waits for an ad to finish and then fires the result callback is named TestCoroutine. The name suggests a debug leftover and hides what the coroutine actually does. The banner error callback is also set up with a wordier form than needed. This is a cleanup pass with no change in behaviour: the code should read clearly for whoever maintains it next.

Initialization starts a coroutine called TestCoroutine. It loops forever, watching the adFinished flag that AdFinished sets. When the flag is set, it invokes the result callback: true for Finished, and false for Skipped or any other result. Then it clears the flag for the next ad. The point is that the callback runs from the coroutine and not from inside the ad SDK's call. The name says none of this, so I'm renaming it AdResultCoroutine. As a private iterator used only here, it probably has no callers elsewhere, but I'll search the project to be sure. The doc comments on adFinished and on AdFinished both mention TestCoroutine by name and need the same update, or they will point at something that no longer exists.

While I'm in the banner setup, the errorCallback assignment wraps BannerFailedToLoad in an explicit new BannerLoadOptions.ErrorCallback(...). C# method-group conversion produces the same delegate, so I'll assign BannerFailedToLoad directly. The load call and everything else in the banner path stay untouched. This goes alongside similar tidying in other files: renamed locals, inlined return temporaries, and a corrected comment. Nothing here changes logic, so there is no new behaviour to test. The checks are that the project compiles, that the coroutine still starts, and that a finished or skipped ad still reports true or false through the callback.